Some local names in the store-reading code are misleading. In two places, the value taken from `_GameTimeManager` is called `map`, even though it is the game-time manager that holds the world state, not a map. In the furniture loop, each entry is called `item`, while `items` nearby means something else. That makes the code harder to read and easier to get wrong. The names should say what the values are. Behaviour must not change.

Right now the check for whether the game is in the pre-disaster phase, and the `Locate` method, both read `world._GameTimeManager` into a local named `map`. They then test its `WorldStateType` against `WorldStateType.BeforeDisaster`. The name is wrong, and it is confusing in `Locate` because the very next step talks about the current map id to tell home from store. A reader could take `map` to be that map. I'll rename it `time` in both places. The null check and the comparison stay exactly as they are: one method returns true only for BeforeDisaster, and `Locate` returns `Place.AfterDisaster` for a null manager or any other state.

In the furniture loop, each element of `furniture` is bound to `item`. That same scope also has `items`, which is passed into `ReadFurniture` and is probably a separate collection or lookup. `item` next to `items` looks like element and collection, which they aren't. I'll rename the loop variable `piece`. That also matches the existing comment about "one failing piece". All its uses change together: the hidden, disabled or dead filter on `IsShow`, `FuncOpen` and `IsDead`, the `IsSameFloorScope` call with `MapConfigId`, and the `ReadFurniture` argument. I won't touch `items` itself, because its meaning beyond this loop still needs a look.

These are purely local renames, so nothing outside these methods needs to change. The existing tests only need to keep passing. If there is coverage for `Locate` returning AfterDisaster, and for filtered furniture being skipped, that is what should show nothing moved.